Stepping off the top of a ladder only works when the ladder is climbed while facing world +Z. If the player faces another way, the exit motion pushes them along Z rather than onto the platform in front. Exiting should carry the player forward onto the ledge whichever way they face.

Today the ladder-exit coroutine records iniLadder and keeps looping while two things hold: the player is at or below iniLadder.y plus half the height plus the offset minus 0.1, and the player's world z is at most iniLadder.z plus the depth plus the offset minus 0.1. Each frame it lerps toward a target that adds those amounts on the world Y and Z axes. Both the end check and the target are tied to world Z. On a ladder faced along X, the player is pushed sideways along Z, away from the loft. The z check can also be false from the start or never become false, so the loop ends early or runs too long.

My fix is to take the horizontal part from transform.forward. The target becomes iniLadder, plus the vertical lift, plus forward scaled by depth plus ladderExitOffset. The end test projects (position − iniLadder) onto forward with Vector3.Dot, which leaves the height condition unchanged. This probably assumes forward stays level and fixed while the player climbs. The test should rotate the player 90° about Y, place the ladder and loft along +X, and check the final y and that x has moved past the ladder.